In RemixWorldButton, the position tweaks go through throwaway locals that get assigned once and read once. This happens in the hide-when-no-games block and in the pressed and released icon offsets in Update. Examples are hiddenZ, hiddenY, pressedOffsetY, pressedOffsetX, z3 and z4. They add noise without adding meaning. I want them gone and the literal values written directly, with no change in behaviour.

Right now, when games.Length is zero or less, the button is pushed out of view. Its z is set to -100 and its y to 1000, each through its own temporary variable. In Update, a selected button moves its icon's local position to -0.01 on both y and x, and an unselected one resets both to 0. Every value first goes into a local that is used once and then dropped. z3 and z4 are also int locals assigned to float fields, which reads oddly. The fix is to assign the literal directly in each case. I am keeping the existing copy-modify-write pattern on transform.position and localPosition, because Unity's Vector3 is a struct and cannot be changed in place through the property.

I could merge each pair of x/y writes into a single Vector3 assignment. I'm not doing that here, so the edit stays purely mechanical and matches the same cleanup in RemixDifficultyButton, RemixManager and the other scripts. The sprite swaps and the gray/white colouring stay as they are. There is no new logic to test. A quick check that the selected icon still sits at -0.01 and the hidden button still lands at z -100, y 1000 is enough.